The tower enemy tips code casts each hero's template id and instance id to int before looking up the hero config and monster attributes. That noise hides what the loop does. I want these lookups to read plainly while resolving the same config and attribute data as today.

For each entry in _data.team.hero_list, the loop fetches a config through GetHeroConfig((int) hero.hero_tid) and attributes through GetMonsterAttr(BattleType.Tower, (int) hero.id). It then wraps the hero, config and attributes in a TowerEnemyHeroData added to _list. The explicit casts suggest the field types once differed from the parameters. Dropping them is only neutral if hero_tid and id are already int, or if they convert implicitly to exactly the overload the cast picks today. I still need to check the proto field types and whether MyHeroManager has other overloads of these two methods. A silent switch to a different overload would change behaviour instead of tidying it.

This is part of a wider readability pass that renames vague locals in other UI and model code, so I keep this edit just as narrow. There is no new logic to pin down. A useful check is that the tower enemy tips still show the same config and attributes for a team, and that the project builds with no new conversion warnings.